The "character list full" dialog in CommonPageManager misbehaves when it is opened more than once. The confirm button keeps running whatever handler was supplied the first time the window was built, so later openings that pass a different confirm action are ignored. Also, after picking delete, extend or mix from the dialog, the back key can still fire the dialog's handling. The confirm button should always run the latest handler, and the back key should stop acting on the dialog once an option is chosen.

Today the dialog window is created only once, when charaListFullDialogWindow.window is null, and CreateButtons receives the onConfirmCallback delegate by value at that moment. The existing comment admits this: Open must assign the callback before TransitPage starts the page, and any reassignment afterwards is never seen. On later openings the window already exists, so the confirm button still holds the first delegate. Rebuilding the buttons on every Open would also fix it, but it means recreating UI each time. Wrapping the field read in a lambda, () => onConfirmCallback(), is cheaper: the button holds a closure that reads the current field when pressed. I'll update the comment to say so. One edge case is that a null onConfirmCallback at press time would now throw inside the lambda rather than be caught when the buttons are built. I probably need to check whether CreateButtons or Open guard against null.

Separately, onClickFulldialogDel, Ext and Mix never clear the back key callback that the dialog presumably registers with SceneManager, so pressing back afterwards can replay the dialog's back action. I'll call SingleObject<SceneManager>.instance.ClearBackKeyCallback() at the top of each, before the null checks on onDelCallback, onExtCallback and onMixCallback, so it is cleared even when no callback is set. A test should open the dialog twice with different confirm handlers and check that the second one runs. It should also check that after each of the three choices the back key no longer triggers the dialog's handler.